The byte-order helpers on Module1 have single-letter names, `b` for the 16-bit value and `c` for the 32-bit value. At each call site you have to go and look at the helper to learn what it does. This affects the DPMS S7 writer's request and response handling, the byte-swapped and reversed readers, the scaled signal views and the Modbus-style request parsing in ChannelSequence. Comments even refer to "Module1.c". Give both helpers names that say what they do: swap the bytes of a 16-bit value and of a 32-bit value. Behaviour must not change. The aim is that protocol code reads correctly at a glance.

Right now DpmsS7Writer builds its S7 request headers in an unmanaged buffer. It writes the length, the command code (16 for the header length, 1 for start, 2 for stop, 4 for configure) and the slave number through `Module1.b`. It writes the timebase (Timebase / 10000) through `Module1.c`. When a response comes back, the same `b` is applied to the error word at offset 8, to the digital and analog counts in S7RequestResult, and to the slave number and available-channel fields at offsets 28 and 32. From the way they are used, `b` byte-swaps a ushort and `c` byte-swaps a uint. Nothing in the names says that, though, and the helpers are used in several other files too.

The problem is purely one of legibility. Someone reading `Module1.b(digital)` cannot tell whether it is an encoding, a checksum or an endianness fix without opening Module1. The Scaled16Signal header comment even lists "pass them through Module1.c" next to "swap their 16-bit halves", which hides the fact that the first is itself a full byte reversal. I want names that state the operation and the width, so I'm going with `SwapBytes16` and `SwapBytes32`.

I'm not wrapping the call sites in a network-to-host abstraction or switching to BinaryPrimitives. Either would change which code runs. The network-to-host version would also need an endianness check that the current code doesn't have, and ByteSwappedShortReader already relies on this being an unconditional swap. A plain rename keeps every call site's semantics identical and keeps the diff mechanical. The casts stay exactly as they are: `(int)` on the 32-bit result for signed reads in ReversedIntReader and Scaled16Signal, and `(ushort)` on operand offsets and SlaveNr before swapping.

The rename has to reach every caller in one go, because the old names will no longer exist. That covers DpmsS7Writer's start, stop and configure paths, the operand encoding that writes GetOffset(0) and GetOffset(1) at v+4 and v+6, the slave check that compares the swapped value at ptr+28 against applicationData.SlaveNr, ByteSwappedShortReader, ByteSwappedUnsignedShortReader, ReversedIntReader, ReversedUnsignedIntReader, Scaled16Signal, and ChannelSequence's parsing of address and count fields from BitConverter.ToUInt16. The Scaled16Signal comments have to be updated so they don't name a method that's gone. Other files probably call these helpers as well, so I'll search the whole solution for `Module1.b(` and `Module1.c(`. That search has to avoid unrelated members that happen to be named `b` or `c`. I also need to check whether anything in CrcHelper overlaps with the new 32-bit name.

There are a few edge cases to watch. The 16-bit swap of a zero error word is still zero, so the `!= 0` check on the response error stays valid without swapping; I'm leaving that comparison untouched. The message arguments for ErrDpmsS7NumberChannelMismatch and DpmsS7SlaveNrMismatch keep receiving swapped values, so the reported numbers don't change. The overloads have to stay distinct by width: a ushort argument must not silently bind to the 32-bit version through implicit widening. That's one reason to put the width in the name rather than overloading a single `SwapBytes`.

For tests, I want a check that `SwapBytes16(0x1234)` gives `0x3412` and `SwapBytes32(0x12345678)` gives `0x78563412`. I also want a check that applying each one twice returns the input. On top of that, a round-trip check on a built start-command header should confirm the bytes 0x00 0x10 at offset 0 and 0x00 0x01 at offset 4 on a little-endian host. For ChannelSequence, parsing a request whose address bytes are 0x00 0x0A should still produce address 10.